The updater breaks when the application lives on a network share. After updating, it fails to restart the program from a UNC path like \\server\share\app.exe. It also fails to copy new files whose target subfolder does not exist yet. Both should just work.

Before Process.Start, startPath has every doubled backslash collapsed to a single one. That cleans up accidental doubled separators, but it also turns the leading \\ of a UNC path into a single backslash. The result is a rooted local path that no longer points at the share, so the relaunch fails. I want to keep the collapsing everywhere except at the start. When the path begins with \\, I keep one backslash, collapse the rest of the string after the first character, and put the backslash back in front. Then a path like \\server\\share collapses in the middle and keeps its UNC prefix. Non-UNC paths behave exactly as they do now. One edge case: a path starting with three or more backslashes still gets partly collapsed, which seems acceptable.

In the copy loop, File.Copy throws when the destination folder of newFilePath is missing. That happens when an update adds a new subdirectory. I'll call Directory.CreateDirectory on Path.GetDirectoryName(newFilePath) right before the copy. It does nothing if the folder already exists. Tests should cover a UNC startPath keeping its \\ prefix, a local path with doubled separators, and an update file placed in a new subfolder.